Saving changes on the data-service context only ever treats request and invalid-operation failures as handled, and every such failure is swallowed. Callers need to decide for themselves which failures are recoverable, for instance to retry after reconnecting. Loading a navigation property of a tracked entity also needs the same guarded treatment.

Today TrySaveChanges calls SaveChanges and catches only DataServiceRequestException or InvalidOperationException. It passes the exception to an optional Action handler and returns false. The filter is fixed, so a caller cannot let those exceptions propagate, and cannot swallow a different type. Handling is all or nothing per type, chosen inside the extension. I want the caller's handler to be the filter itself: a Func<Exception, bool> used in the catch-when clause. When it returns true the call gives false, and otherwise the exception propagates with its stack intact. This matches the handler shape that the new TryRepeat loop takes, so the two can be combined. I'm adding TryLoadProperty over LoadProperty in the same form.

The handler is now required. With a null handler the filter would count as false and the exception would propagate, so existing callers that pass null or an Action need a look, and every call site of TrySaveChanges must be updated. Tests should pin three things: true on success, false when the handler accepts, and the original exception rethrown when it declines.